This data source still relies on the old MelmeDex.SDK types and reports its kind and mode with the old enum values. The rest of the analytics data service now uses CalteDex. It needs to build and register consistently with the other data sources again.

Right now the class imports MelmeDex.SDK and MelmeDex.Authorization. Its Type property returns DataSourceType.MOBILITY_SAMPLE and its Mode property returns DataSourceMode.SHARED_EXTERNAL. The sibling data sources are moving to CalteDex and to the new member names: Journal or TeamMember for the type, Trail or Normal for the mode. This one probably won't compile against the new enums until it follows. I'll swap the MelmeDex.SDK import for CalteDex and drop MelmeDex.Authorization. I'll keep the plain MelmeDex import, since other types likely still come from there. Keeping both SDK namespaces side by side would invite ambiguous type names, so a clean swap is better.

For the values I'll use DataSourceType.Journal and DataSourceMode.Trail, which match what the neighbours now report. The name Trail is unclear, but it is the member the TeamMember source uses. One thing to check: the SQL database source also returns Journal, and the journal statistics code asks the manager for GetDataSource(DataSourceType.Journal). Whether Mode (Trail versus Normal) is enough to pick the right source still needs a look. A test should pin down both property values and which source that lookup returns.